The serializer's array-writing loops call the per-element length-prefix handle `index2`, which says nothing about what it holds. A similar abbreviation, `childDer`, appears in the deserializer. These variables should read clearly so the grouping logic is easier to follow and maintain. Behavior must not change.

Two loops in the serializer iterate over `serializables`. Each opens an outer group with `StartGroup()` and keeps the handle in `index`. Inside the loop, each element opens its own group whose handle goes into `index2`. The element then serializes itself into `this`, and `EndGroup(index2)` closes that group. The existing comment already says each element gets its own length prefix, and the reader treats that prefix as the object's total length. So the inner handle belongs to an element, and the name should say so. I'll rename it `elementIndex` in both loops. I'll leave `index` alone, since it is clearly the outer group.

This is a rename of local variables only. Call order, the `StartGroup`/`EndGroup` pairing and the bytes written all stay the same. I'll also expand `childDer` to `childDeserializer` in `DeserializeOther`, where it creates the `KeyBasedDeserializer` and sets `deserializer.Offset` from its `FinalOffset`. No new tests are needed. Existing round-trip tests for arrays of serializable objects should still pass unchanged, which confirms the output is byte-for-byte identical.